When a player wins a domino game outright by emptying their hand, for example by laying the 0-0, the end-of-game message names the wrong player. It should read the win text followed by the actual winner's name, so players see who really won. A test should also cover the statistics sent at game end.

In the game-end logic, the branch for `DominoManager.IndexWinSpecial > -1` builds `message` from `Players.Players[indexWin].PlayerName` before it assigns `indexWin = DominoManager.IndexWinSpecial`. The name therefore comes from whatever `indexWin` held beforehand, which is probably not the seat that went out. The fix is to do the assignment first and then build the message. I would rather reorder than index `IndexWinSpecial` directly in the string, because later code uses `indexWin` too, and keeping a single source for the winner avoids the two drifting apart. The `indexLose` choice (0, or 99 when seat 0 won) stays as it is.

For the test, I deal seat 0 a hand it can empty by laying the 0-0 in "chchv", and I set its `ScoreTotal` to 60 so it also has the higher total. Then I play until "game_end". The test should check that the last move was bone 0, that seat 0 is ahead, and that the `MessageGameCompleted` text is the win text plus seat 0's name. It should also check that the `on_rpc_set_statistic` arguments are { "chchv", 1, 1, 1 }.